Several menu helpers in UnitySceneManager misbehave. Destroying or unloading a list of menus always leaves the first menu in the array alive. The special handling for the daily mission menu is keyed to hard-coded indexes into MenuNames, and the two creation paths use different numbers, so at least one of them probably never matches the daily mission menu. The menu history trimming also drops an entry even when only one is present, so the history can never hold anything. All of these should act on exactly the menus intended.

DestroyMenus2 and UnloadMenus both loop from index 1, so menus[0] is never passed to DestroyMenu or DestroyMenuIfPresent. Nothing in these methods justifies skipping the first element. I'll start both loops at 0 so every entry is handled. An empty array still just skips the loop. A caller that already works around the skip by padding the array would now lose that slot too, so callers probably need a look.

The two menu creation paths compare menuName against MenuNames[78] and MenuNames[60]. Both branches wrap the new menu through AddChildStart, and the first carries a comment about rObj being set inside the callback. Both are clearly meant for the daily mission menu, but the literals disagree, so at least one is wrong. I'll index by (int)SceneId.DailyMissionMenu in both places rather than pick one of the numbers. That keeps them in step with the enum if entries are reordered. This assumes MenuNames is ordered by SceneId, which I still need to confirm.

In the history code the new menuId is inserted at the front, then the check `Count >= 1` always passes right after an insert. So the entry just added, or the oldest one, is always removed, and the list can't grow. Using `> 1` lets a single entry survive. A test should cover four things: destroying a two-menu array removes both menus, and unloading a two-menu array removes both too. Creating the daily mission menu should take the AddChildStart branch. Pushing one menu into an empty history should leave it there.